The VlanIdRange initialization code wraps every integer default in an explicit (long) cast before passing it to PropertyInt: firstId, incrementStep, increment, uniqueCount, priority, their inner counterparts, and idIncrMode. The same habit shows up in other client proxy classes. The casts add noise and make the defaults harder to scan against the schema values the comments describe. I want these constructors written with plain literals, matching the style some classes already use, while every property keeps the same default value and type as today.

Today the init code for VlanIdRange builds each integer property as a PropertyInt from a literal cast to long: 1 for the outer and inner firstId, incrementStep, increment and priority, 4094 for both uniqueCount fields, and 2 for idIncrMode. Each property then takes its key, the owning object and false. The boolean properties and the EtherType string handling do not use casts and do not need to change.

The casts do not change any value. An int literal such as 1 or 4094 fits a long exactly and widens implicitly, so writing the bare literal should give the same default. Other code in the project already calls PropertyInt with an uncast int literal, for example the m_intVar1 default of 2 in the data-driven form test, which suggests the plain form compiles and works. I still need to check which PropertyInt constructors exist. If there is only a long-taking constructor, the bare literal resolves to it. If an int overload exists next to it, the bare literal would pick that one, and I have to confirm both store the value the same way. One comment in the data-driven test says the cast picks the long overload, and once the cast is gone that wording probably needs revisiting.

I considered keeping the casts for uniformity, or writing L suffixes as some proxies already do. I am dropping the casts outright here, the same way the sibling Vlan class and several test proxies are being changed. That is the smallest edit that keeps the file readable, and the schema comments above each default remain accurate because the numbers stay the same. The same cleanup goes across the other proxies: (ClientObjectBase) and (XProtocolObject) casts on this, (long) casts on .Value in getters, and a (byte) cast on a zero literal.

A test should confirm that a freshly constructed VlanIdRange reports firstId, incrementStep, increment and priority as 1, uniqueCount as 4094, and idIncrMode as 2, for both outer and inner fields, and that each value reads back as an Int64. That shows overload resolution did not change the stored type or value.